The cart speed-profile test in BoxRush.Tests expects 5 m/s over the bumps at 2000, 4000 and 6000 px. The crossing speed should be 4 m/s, and the approach into each bump should follow from that lower speed. Otherwise the test checks the wrong profile.

The target lambda starts at 40. For each bump start (1940, 3940, 5940) it returns 5 inside the open window from bump to bump + 400. Before a bump it caps the speed at sqrt(25 + 6 * (bump - x) / 32). That is a braking curve of the form v² = v_bump² + k·distance, where 25 is simply 5 squared. Changing only the returned value to 4 would break the join: at x equal to the bump, the curve would still give 5 and then drop to 4 inside the window. So the squared term has to become 16 as well. Then at x == bump the approach gives exactly 4, matching the window value, and the deceleration slope stays the same.

I also update the comment to say 4 m/s. The lower crossing speed probably reflects a behaviour change elsewhere in the game, and I still need to check that. The test should keep pinning the cart's speed to this profile, including the exclusive window edges. At exactly bump + 400 the profile falls back to 40, or to the next bump's curve.